Three things in the content service are wrong. Looking up content by a variant key returns the wrong items: it should return the items that sit on the variant pages. Copying an experiment's widgets fails when a child widget's group comes up before its parent's group, so nested widgets can't be copied reliably. Cleaning up old rollback versions of content fields looks in the wrong table and treats different fields of the same content item as one, so the wrong rollbacks are kept or removed. All three should behave correctly.

When the key is a variant key, the lookup builds `variantsQuery` from `ContentItemRepository.GetVariants(key)`. It then keeps items whose `ContentKey` equals some variant's `PageContentKey`. That selects the variants' parent pages, not the items on the variant pages. The intent is the items placed on those pages. So the match should run the other way: an item's `PageContentKey` should equal a variant's `ContentKey`. I will reverse the comparison and leave the rest of the query alone.

The widget copy walks `experimentWidgetsGrouped` in whatever order the dictionary yields. For each group it reads `contentKeyMap[parentKey]`. The comment already admits that a parent's group must be copied before its children's group, or the lookup throws. Nothing enforces that order. I could sort the groups by tree depth up front, but that means working out depth from data I'd have to walk anyway. Instead I will keep a pending list and repeatedly take the first group whose key has a value and is already in `contentKeyMap`. Each copy adds new entries to the map, so deeper groups become eligible as the loop goes. This is quadratic in the number of groups, which is fine for experiment-sized sets. If a group's parent never gets mapped, or a group has a null key, `First` throws. Before, the dictionary lookup or `.Value` threw in those cases. So the code still fails loudly and does not loop forever. The root entries in `contentKeyMap` are probably seeded earlier in the method; that still needs a check.

The rollback cleanup sets `contentItemFieldsQuery` from `this.ContentItemRepository`. That is the item table, not the field table. The "is there a newer version between" check also matches only on `ContentKey`. Because of that, a newer version of any field of the item hides an old rollback of a different field. I will query `contentItemFieldRepository`. I will also require the same `FieldName`, `LanguageId`, `PersonaId` and `DeviceType`, so only a newer version of the same field variant counts.

Tests should cover three cases. A variant key returns the items on the variant pages. Widgets nested three levels deep copy correctly whatever the group order. Two fields of one content item, or one field in two languages, each keep their own latest rollback before `publishOn`.